In the OCX registration loop, the local variable holding the path to each control's .lic file is misspelled as "liscenceFile". The misspelling makes the code harder to read and search. It should be spelled correctly, and the registration behaviour should stay exactly as it is.

For each entry in ocxNames, the loop builds two paths from m_localPath: the .Unicode.v13.2.1.ocx file and the .v13.2.1.lic file. It calls RegisterServer on the .ocx only when File.Exists is true for both, and skips the control silently otherwise. The second path is held in a local named liscenceFile, which is simply a typo. It is declared, assigned and read only inside this block, so renaming it to licenseFile is a purely local change. No other file needs to change, and the string literals and file suffixes stay untouched.

I am deliberately not touching the condition, the suffix strings or the silent-skip behaviour, even though the comment invites a second look. Mixing a behavioural change into a spelling fix would hide it. A test, if any, should confirm that RegisterServer is still called exactly when both files exist.